The private helper that combines the step statuses into a feed's final result is spelled "OveralTaskStatus" in several feed classes, including this one. The misspelling makes the code harder to read and to search for. The helper should be spelled correctly in every feed class, along with the comments that refer to it, and the way each feed's final status is worked out must stay exactly the same.

In this file the combining helper has two private overloads. One takes the product and price pass statuses. The other takes the import, category and product statuses. Both are misspelled "OveralTaskStatus". The run method assigns TaskStatus from the two-argument overload just before FileCleanup. Because each feed class declares its own private copy, renaming is purely local. I rename both overloads here and update every caller in this file, including whatever calls the three-argument form. Comments that name the helper also need updating. I do the same rename in the other feed classes so the name is consistent and one search finds every copy.

I leave the FeedTaskStatus.Unkown member alone. Its spelling is also odd, but it belongs to a shared type, so changing it reaches much further than this cleanup. It is better handled separately. Small local renames in the sibling feeds, such as clearer variable names, fit the same readability cleanup. The risk is only a missed call site, and the compiler will catch that. I should still check for any string or reflection reference to the old name. A test should pin down that each overload still returns the same status for every combination of inputs, for example that Failed on both passes still gives Failed.